Popup text in the lobby and purchasing screens is fetched through a scatter of different accessors on LocalizedTextProvider, such as SharedInstance(), DefaultInstance() and GetInstance(). Each call site uses a different one for the same purpose, so it is hard to tell which provider a string actually comes from. These call sites should all use one canonical shared provider, so that lookups behave consistently and the code is easier to read and maintain.

In SceneLobbyManager2, the checksum-failure popup gets its first string from LocalizedTextProvider.SharedInstance().GetPlainTextByKey("ro"). The two-buttons-and-close popup, shown after Account.Current.SetFlagBit(-100), gets its first string from DefaultInstance().GetRawTextByKeyForLanguage("ok"). Nearby code in the same class and in PurchasingViewManager already uses LocalizedTextProvider.Default, so the problem is inconsistency, not missing behaviour. I am pointing these lookups at Default, the accessor the code already uses, rather than adding a new one or keeping the older factory methods side by side. Only the provider changes. Every key and every GetXxxTextByKey variant (plain, raw-for-language, and so on) stays exactly as it is.

The same swap is needed in PurchasingViewManager, in ProfileItem2, and in other spots in SceneLobbyManager2. That covers places that use SharedTextsInstance(), SplashButtonInstance(), HeaderInstance() and similar accessors. I still need to confirm that each replaced accessor resolves to the same underlying provider as Default. If one of them wraps a different language or preset, the text returned would change. A test should check that, for these keys, Default returns the same strings the old accessors did.